When a crate is missed and the round ends, the crate spawner keeps running while the boats, airplane and move buttons all stop. New crates keep appearing behind the score screen. The spawner should stop along with everything else when the round ends.

When the round ends, the boat and tanboat Player components, the Airplane, and both MoveLeft and MoveRight are disabled. The BoxSpawner is not among them, so crates keep being produced after the scores appear. The fix is probably in the game-over handler, which should disable BoxSpawner next to the others. A round restart then has to re-enable it. I still need to check where the spawner gets switched on at round start and make sure that path runs again on replay.

For the test, I extend the existing missed-crate test to assert that BoxSpawner is disabled once the round ends. I also change the test to start through "click GameStart" instead of the StartRound helper. That way the spawner is switched on by the real start path, and the new assertion checks an actual transition from enabled to disabled. If the helper skipped enabling the spawner, the assertion would pass without proving anything.